Some user-facing text is still hard-coded or missing from the resource file. These are the confirmation prompts for deleting several entries or submissions, the question about saving pending editor changes when the main window closes, and a help-hints label. We want all of this text to come from the localized resources like the rest of the program's labels. The labels class also has to be reachable from the other assemblies that now show these messages.

Today FormLabels is an internal static class. Each property reads its value from FormLabels.resx through Get(). The property list has DeleteEntriesCaption, DeleteEntryCaption and the grouped-reference messages. It has nothing for a plain "delete N entries" message, nothing for deleting submissions, no prompt for saving pending changes and no help-hints label. The data manager now gets prompts like PromptForDeletionEntries and PromptForDeletionSubmissions, which format a count into their message. The new MainWindow asks via MessageBox whether to save pending changes on close. Each of these needs a localized string.

I add DeleteEntriesMessage, DeleteSubmissionsCaption, DeleteSubmissionsMessage, HelpHints and SavePendingChanges. I keep the alphabetical order the list already follows. Because the caller uses string.Format with a count, the resx values for the two delete messages need a {0} placeholder. The resx itself has to gain the matching keys. Otherwise Get() probably returns null or fails at runtime, so a test should check that every property resolves to a non-empty string. Making the class public lets the controls assemblies (Controls.Models, Controls.Commands and the like) use these labels directly. That avoids repeating the strings or passing them through. I still need to check whether the public access exposes anything that other assemblies should not depend on.